Several rough edges in the data client's main window need fixing. Choosing a symbol whose data starts after the previously selected symbol's end date fails instead of updating the date range. A failed connection still logs "Connected". After changing the output folder in Options, files from the old folder stay listed. The file table also picks up paths that only loosely look like archive names. Dialogs and the background worker are never released. The window should report connection errors honestly and keep the date pickers and file list in step with the current symbol and folder.

The worst problem is in symbol selection. When a symbol is picked, both DateTimePickers are bounded by its BeginDate and EndDate. MinDate is set first, while MaxDate still holds the previous symbol's EndDate. If the new BeginDate is later than that old EndDate, the picker refuses a MinDate above its MaxDate, and the selection fails. Setting MaxDate first would just break the opposite case, where the new EndDate falls before the old MinDate. The robust fix is to lift each picker's MaxDate to DateTimePicker.MaximumDateTime first, then set MinDate and MaxDate in the usual order. Every intermediate state is then valid whichever way the ranges relate. The end picker copies the start picker's bounds, so it needs the same lift.

The connect completion handler logs "Connected" no matter what happened. The completed-event args carry an Error, so I will log "ERROR : " plus its message when it is set. The rest of the handler still runs as before: it fills the broker list, relabels the button to "Refresh" and enables the controls. After the modal wait dialog returns from ShowDialog, neither it nor the BackgroundWorker is disposed, so I dispose both there. The import-to-MT form is created and shown but never disposed, so I wrap it in a using block.

In BtnOptionsClick, RefreshFileTable only adds rows and never removes rows that belong to a different directory. I will remember Settings.Default.OutputDir before the dialog opens. If the value differs afterwards, I clear dgvFiles before refreshing, so only the new folder's files show. If the folder is unchanged, the existing rows stay, along with any state they carry. The file-listing regex "[0-9]+.zip" has an unescaped dot and no anchor, so it can match in the directory part of the path or on "1Xzip". I will escape the dot and anchor it to the end, so only names ending in digits followed by ".zip" are listed.

After the key dialog, the handler sets _processor.UsrKey and fetches the additional info by hand. UpdateSettingsByServiceType already runs after Options, and it probably covers the same ground. Calling it instead keeps the two paths from drifting apart. I still need to check that it sets the key and fills txtUsrLvl before Connect runs.

For tests, one should open the form with an empty key and a server host pointing at a free port with nothing listening. It should show that the form still constructs and that exactly two dialogs appear: the key prompt and the unreachable-server message. Another should serve two symbols from a canned server, EURUSD in January 2024 and LATEUSD on 1 to 3 June 2024. It should select the first symbol, then the second, and assert that both pickers end up bounded by 1 June and 3 June 2024. Connect is private, so that test has to invoke it through reflection.